The star-reward chest panel no longer compiles. Every widget lookup in its setup that passes a bare null as the parent argument to FindWidget is now rejected by the compiler, most likely as an ambiguous call. The same breakage hits other panels that look up widgets the same way. I want the panel to build again, with every lookup resolving exactly as before: the same widget names, the same search from the panel root, and the same required flag. The chest markers, claim buttons and award icons must keep binding to the same objects, because the game can't build until these errors are fixed.

The panel's setup wires three reward chests. For each chest it finds the gray overlay with FindChild. It then finds two star markers, the "got" image and the claim button with base.FindWidget<T>(name, null, true). After that it loops over the award slots, filling a DropItem with its icon, quality frame, fragment icon, count label and button. Every one of those FindWidget calls passes a bare null as the second argument, meaning "search from the panel's own transform". The FindChild calls are fine, because they pass base.cachedTransform, which already has a concrete type.

A bare null literal has no type of its own. If FindWidget now has more than one overload whose second parameter is a reference type, probably a Transform one and another that still needs a look, the compiler cannot pick between them and reports an ambiguous call. I still need to confirm which overload set the base class exposes now. Either way, the Transform version is the one these calls always meant, since the search is rooted at a transform.

The smallest fix that keeps behaviour identical is to give the null a type: (UnityEngine.Transform)null. That binds each call to the Transform overload and changes nothing at runtime. I prefer the fully qualified name over adding a using, so the file's imports and any possible name clashes stay as they are. I considered dropping the argument altogether, but that only works if the parameter has a default, and it would silently depend on which overload the compiler then picks. A named argument would depend on parameter names I would rather not couple to. Changing the base class to remove the ambiguity would push the problem onto whoever added the other overload. A plain cast is explicit, local and easy to review.

Most of what matters is what must not move. The widget names stay exactly as they are, including the odd mappings the comments call out. LJUIPanePoint1 is the 6-star marker and LJUIPanePoint7 the 7-star one. For the third chest the pair is swapped, so LJUIPanePoint4 is the 18-star marker and LJUIPanePoint3 the 21-star one. The claim buttons' userData must stay "1", "2" and "3" to match OnDataChange. The award loops keep sharing the running num counter across all three chests, and the icon buttons keep BothClick_Hold routed to OnIconClick. The required flag stays true on every call.

Beyond this file, the same bare-null pattern shows up in the other panels: the fight panels, the mission info panel, and the map fight HUD; one fight panel uses the two-argument form. They need the same cast or they will keep breaking the build. I should look for any remaining FindWidget(..., null ...) calls across the project rather than fixing files one at a time. Those other files also carry unrelated edits in the same pass, such as the fight-type enum value now named PveFight and some dropped usings. I will keep this file's edit strictly to the cast.

For verification, the project should compile with no ambiguous-call errors. The panel should then open without null-reference failures from missing widgets. The star markers should light at the same thresholds as before, and claiming each chest should still send the matching GiftIndex. A simple check that every lookup in this setup returns a non-null widget would catch any call that ended up bound to the wrong overload.